The dodge rolls in player and monster attacks use the names aDodge and bDodge. These names don't say whose roll is whose, and the two attack paths assign them to opposite sides. That makes the hit/miss rule easy to misread. Give the rolls descriptive names, and keep the behaviour exactly as it is.

When the player attacks, aDodge is a draw below monster.Dexterity and bDodge is a draw below the player's Dexterity, clamped at zero. The attack misses when bDodge < aDodge. In the monster's attack it is the other way round: aDodge is the player's draw, bDodge is the monster's, and the same comparison means the monster misses when its own draw is lower. The existing comments describe this rule. With letter names, though, you have to track which letter means which side in each file. I'll rename the rolls to playerDodge and monsterDodge in both places. The comparisons then read as player < monster and monster < player, and they line up with the comments directly.

This is a rename only. The draws, their order, the clamp and the strict less-than all stay the same, so an equal draw still counts as a hit. The order of calls on GameData.Instance.Random does not change, so seeded outcomes should not shift either. I'm doing a few similar renames elsewhere in the same pass (chancedDoorIsLocked, rtn, xml, and the capitalized local GameObject names), all purely cosmetic. A test could fix the seed and check that the hit/miss results are identical before and after. It could also check that tied draws still hit in both directions.